The Item navigation on this menu entity is a "belongs to" link to its parent MenuItems row, but it is keyed on this row's own Id. It therefore loads whichever menu item happens to share that id, not the one referenced by ItemId. It should resolve the parent through ItemId.

Today both the Item and Items navigations use this row's Id as the key, and the class summary even records that. For Items, the has-many side, keying on Id makes sense. But Item is described as a Belongs To relation, so its key should be the foreign key this row holds, ItemId. With Id as the key, loading Item picks up the MenuItems row whose Id happens to equal this row's Id. That is unrelated data whenever the ids differ, and null when no such row exists.

The fix is to point the Navigate attribute on Item at ItemId and to rewrite the summary sentence so it states the real keys. I leave Items untouched. A test should build a row whose Id differs from its ItemId, load Item, and assert that it returns the MenuItems row matching ItemId. It should also confirm that Items still resolves by Id. Other callers that relied on the old wrong behaviour probably deserve a quick look too.